Once a returning player has already bought the starter pack, the gem store should stop offering it and should show the one-time sale row in its place. That row must actually buy its product, grant the gems and show the reward popup. Nothing checks this flow end to end today, so a regression here would charge players without delivering gems, or keep showing a pack they already own.

The rest of this test class drives the game with StartReturningPlayer, Tap and Player.RunUntil, and checks outcomes such as the RewardPopup under "UI Container/OverlayUI". The gem store path after a starter pack purchase is not covered. I can simulate that purchase by seeding the save's activityLog with a "store_bundle_starter_pack" entry. Then I open the store through GameStateController.Instance.ShowStore, wait until the machine reaches StoreState, and tap "StoreMenuItem1", which is probably the gems tab.

I have two things to pin down. First, no active PremiumCurrencyStoreItem may hold a bundle whose Type is "starter". The component doesn't expose its "bundle" field, so I read it by reflection rather than widen its API just for a test. I keep the null-conditional on the value because some rows may have no bundle. Second, I queue "gems_once" with GooglePlayBilling.SetPurchase and tap Button1 on PremiumCurrencyStoreOneTimeOnlyItem. Then I wait for the RewardPopup and assert that HardCurrency went up by exactly 600 from the value I recorded before opening the store. The 600 is my expectation for that product's payout, so I should check it against the product definition. Only the test itself changes here.